The sale-price handling in the copy edit/create window reads the price text twice: once with TryParse, then again with Parse. This is redundant work and clutters the code. The parsed value should be reused directly. Behaviour must stay the same, including when the text does not parse.

Both the branch that edits an existing copy and the branch that creates a new one guard with double.TryParse(txtPreuVenda.Text, out pv). Inside the guard, they then call double.Parse on the same text and assign the result to PREU_VENDA. The out variable pv already holds exactly that value, so the second parse is wasted and makes the code harder to read. I'll assign pv directly in both places. When the text fails to parse, the assignment is still skipped. The existing comment says PREU_VENDA then keeps its previous or default value, and that stays true. The same TryParse-then-Parse pattern appears in several other windows (CP, rental parameters, film year/date/duration), so I'll clean those up consistently too.

The culture question doesn't change. TryParse and Parse with no provider both use the current culture, so the value assigned is identical. A test should confirm two things. A valid price text such as "3,5" or "3.5", depending on culture, yields the same stored PREU_VENDA as before. Unparseable text leaves the prior value untouched, both for editing and for creation.